SpawnConfiguration carries redundant casts: an explicit int cast on the raycast layer mask and an "as GameObject" on the debug spawn's Instantiate call. They add noise and trip code-style warnings. The casts should go with no change in spawning behaviour.

The spawn loop raycasts down from 1000 over a distance of 2000 against LayerMaskManager.TerrainAndConstructions, which it casts to int first. That value probably already is an int or converts implicitly, so Physics.Raycast accepts it directly and the mask bits stay the same. In DebugSpawn, GameObject.Instantiate(Object) is followed by "as GameObject". Since go.transform is used right after, the Object field is probably already typed GameObject, so the generic overload returns a GameObject and the cast does nothing. I should confirm the field's declared type before dropping it, because with a plain UnityEngine.Object the code would stop compiling rather than fail quietly.

This is pure cleanup, like the other small simplifications going in at the same time, so logic stays untouched. A compile plus one debug spawn and one normal spawn should confirm that raycasts still hit terrain and constructions and that the spawned object is still added to cell.Objects.